The permission checks for cost accounts in the controls data layer depend on a rights helper that lives inside the EIP DAL under its own namespace. As a result, every call has to be written as the awkward `Right.Right.GetRightSQL(...)`, and shared code below the DAL cannot use the same right types. The rights helper is being consolidated into the common library, where query-building code also lives. This file should use that shared helper and keep its current behaviour. Cost-account lookups, exclusion queries and existence checks should still be limited to the accounts each user is allowed to see.

Today this file imports `Torvoza.Eip.DAL.Right` and `Torvoza.Common.QueryManager`. It builds its permission clauses with `Right.Right.GetRightSQL(RightType.CostAccount, userNo, "A.CostAccountNo")`. That call appears in the NOT EXISTS exclusion query, in the condition-SQL builder that reads the user from `qm.GetDataByID(QueryManager.ID_USER)`, and in both branches of the find routine. `Right.Right.ExistsAllRight` decides whether the existence check is narrowed with a subquery on `RightCostAccount`. The double `Right.Right` exists because the namespace and the class share a name. The bare `RightType` works only because of the DAL using directive.

The shared class in `Torvoza.Common` is a plain `Right` with `RightType` nested inside it. That changes two things here. I drop the DAL rights using and reference `Torvoza.Common` instead of `Torvoza.Common.QueryManager`. Every call then becomes `Right.GetRightSQL(Right.RightType.CostAccount, ...)` and `Right.ExistsAllRight(Right.RightType.CostAccount, userNo)`. I considered adding a using alias so `RightType` would stay unqualified. But the customer and goods control files are moving to the same qualified form, and one consistent style across the controls is easier to read than per-file aliases.

Name lookup is the subtle part. This file is declared in `Torvoza.Eip.DAL.Controls`. C# searches the enclosing namespaces, including `Torvoza.Eip.DAL`, before it consults the compilation-unit using directives. If a namespace or type called `Right` still exists directly under `Torvoza.Eip.DAL`, the simple name `Right` binds to it rather than to `Torvoza.Common.Right`. The old DAL rights namespace therefore probably has to be removed or renamed as part of this move. I need to confirm that nothing else in the project still declares it.

The call `qm.AddSQLCondition(Right.RightType.CostAccount, QueryManager.ID_USER, "A.CostAccountNo", DbType.AnsiString)` relies on `QueryManager` having an overload that accepts the relocated enum. I still need to check that `QueryManager` now resolves through `Torvoza.Common` and that this overload takes `Torvoza.Common.Right.RightType`. If it still takes the old DAL type, this will not compile, or it will bind to the wrong overload. `Torvoza.Common.Dal` stays imported for the other data helpers this file uses.

On behaviour, the shared class maps `CostAccount` to `RightCostAccount` and `CostAccountNo`, with `UserNo`. It treats a "全部" row as full permission. That matches the hand-written `WHERE EXISTS (SELECT 1 FROM RightCostAccount WHERE UserNo = @UserNo AND CostAccountNo = B.CostAccountNo)` this file adds when the user lacks full permission, so that inline subquery can stay.

The `IsExclude` guard must keep its meaning. When excluding, the right clause goes on the outer query and not into the inner condition. Otherwise accounts the user cannot see would show up as "not matching". The empty-return check compares `strRightSQL` with `string.IsNullOrWhiteSpace`, so it depends on the new `GetRightSQL` returning an empty or whitespace string for full-permission users, as the old one presumably did. I still need to confirm that. Tests should pin down the SQL text produced for a user with full cost-account permission and for a restricted user, in both the normal and the exclusion paths. They should also cover the existence-check update, with and without full permission, and confirm that the result sets match what was returned before the move.